Starting capture to a log file crashes the terminal when the file cannot be opened, for example a bad path, a missing folder or a locked file. The user should see the error in a message box instead, and the terminal should keep working with no capture running.

Right now the capture method disposes any existing _captureToLogWriter and then builds a new StreamWriter on fileName, with append chosen by the caller. Nothing guards that constructor. Any IO, access or path failure goes straight up out of the view model and takes the app down. CommandInfo is set to the create or append status only after the writer exists. I'll wrap just the constructor in a try and catch Exception broadly, because the constructor can throw several unrelated types and the user only needs the message. In the catch I show ex.Message through ShowMessage with OK and an error icon, then return so CommandInfo never claims a capture started.

There is an edge case. The old writer is already disposed before the new one is attempted. If the attempt fails, _captureToLogWriter would still point at a disposed writer and later writes to it would throw. So I'll null the field before the try and only assign it on success. Anything that writes to the log probably checks for null; that still needs a look. A test should point capture at an invalid path. It should check that exactly one error message is shown, that CommandInfo is unchanged, and that terminal output afterwards doesn't throw.